Signing with a PKCS#12 certificate, and with Windows certificates whose keys live in a CNG key storage provider, fails with "RSA private key alınamadı" even though the certificate has a usable RSA key. PKCS#12 files supplied as device data also load without their private key. These certificates should sign like CSP-backed ones, producing PKCS#1 v1.5 signatures over SHA-256 or SHA-384.

The PKCS#12 branch casts `cert.PrivateKey` to `RSACryptoServiceProvider`. That cast returns null for any key not held by a legacy CSP, so CNG-held keys hit the exception. There is a second gap too: when the certificate comes from `deviceInfo.Certificate.RawData`, it is built with `new X509Certificate2(RawData)`, which ignores the PIN. For a password-protected PKCS#12 blob, that probably means the private key never arrives. I'll switch to `cert.GetRSAPrivateKey()`, which returns an `RSA` for either provider. Signing then goes through `SignHash(hash, HashAlgorithmName.SHA384/SHA256, RSASignaturePadding.Pkcs1)` instead of passing OID strings. The PKCS#1 padding keeps the same DigestInfo construction the OID version relied on, and the hash is still not wrapped here the way it is for PKCS#11. Separately, the raw certificate data will be loaded with the PIN as password.

The same cast pattern appears in the sibling signing service and in the CNG provider's `VerifyPinAsync` and sign path, so all of them need the same change. Raw DER data passed with a PIN should probably still load; that is worth checking. Tests should sign with a PKCS#12 certificate whose key is in a CNG provider, verify the signature against the public key for both SHA-256 and SHA-384, and confirm the PKCS#12 loaded from raw data with the PIN has its private key.